Entities give observers no standard way to learn that one of their members has changed. A UI binding, or a piece like a usage counter that wants to react to changes, has no choice but to poll or know each entity's internals. Each entity should announce member changes through the usual .NET property-change notification, once the change has been recorded.

Today, Entity.OnModified records a change by updating status. An Unchanged entity becomes Modified, and the other branch before it handles other states. Then it returns without telling anyone. Every persistent setter already goes through OnModified with the member name, as the new UsageCount.Value setter does. That makes OnModified the single point where a notification belongs. The other route would be to raise events from every setter, which scatters the logic and is easy to forget. So I have Entity implement INotifyPropertyChanged and raise PropertyChanged at the end of OnModified, after the status update, passing the name it was given. I raise it through a protected virtual OnPropertyChanged so subclasses can hook in or suppress it. I copy the delegate to a local before the null check so that a handler removed concurrently does not cause a NullReferenceException.

Edge cases: the event fires for every call to OnModified. Whether that covers new or deleted entities depends on the branches before the status check, which I still need to read carefully. The event field is not a DataMember, so serialization of the DataContract should be unaffected. I should still confirm that the externalization path ignores events. A test should set UsageCount.Value through RegisterUsageCount and check that exactly one PropertyChanged arrives, with the name "Value" and the entity as sender. It should also check that UnregisterUsageCount at zero raises nothing.